Several test classes each carry their own copy of the same setup. The setup starts and enters the game, marks the welcome story as seen, and enters again. The Battle base class inlines the same four steps. One shared way to reach a save past the first start is wanted, so the copies don't drift apart.

NavigationTests has a private EnterPastFirstStart that calls StartAndEnter, sets Pref3 "PlayStoryStart" to true, flushes, and calls StartAndEnter again. RewardsTests and LevelSelectTests define identical private copies. Battle.EnterBattle inlines the same steps before it seeds GUtil's random and sets the gun level. All of these derive from GameBoot, which already owns StartAndEnter, so that is where the helper belongs. I'll make it a protected member there and keep the summary comment from NavigationTests.

Then I delete the private copies in NavigationTests, RewardsTests and LevelSelectTests. Their existing call sites should bind to the inherited method unchanged, since the name and signature are the same. EnterBattle calls it too. Behaviour stays identical, so no new test is needed. The existing navigation, rewards, level-select and battle tests should pass as before, which confirms the shared helper still skips the welcome story.